The treasure box tab code uses throwaway local names that say nothing about what they hold. The per-item effect entry is called `temp` in two places. The "boxState" controller is called `c`, and it is compared against every TreasurState branch. The parsed consume amount is called `num`. Anyone reading the long render method has to trace back each time to work out what `c` or `temp` refers to. We want these locals given descriptive names so the tab reads clearly, with no change at all to behaviour. Similar cleanup is happening across other UI views at the same time.

The tab has a handler that reacts to an operation info. It looks up or creates an ItemEffectData for the list item in `_itemEffectData`, holds it in a local called `temp`, and calls ShowBoxOpen or ShowBoxInsert depending on `info.Opt`. The list item render method fetches the same dictionary entry, also into `temp`. It then grabs the "boxState" controller into `c`, sets its selectedIndex from TreasureBoxModule.GetBoxState, and branches on that index. The branches cover LockState, Wait, OpenedState, Open, LoadState and GetReward. Later branches use `temp` again for ShowProgress and ShowBoxLingQu, and the Wait branch passes `c.selectedIndex` into CheckWaitLockRed. The open-slot path splits meta.Consume on ":" into `type` and `num` before showing a confirmation.

Nothing is broken. The trouble is readability. `c` is referenced across roughly a hundred and fifty lines of branching, and `temp` suggests something short-lived when it is really the shared effect state keyed by the GObject. `num` hides that it is the consume amount shown in the TreasureBox_Tips2 message.

I'm choosing names that match what each value is. `effectData` fits the ItemEffectData type. `ctBoxState` names the controller after its "boxState" id and keeps a short prefix that marks it as a controller. `consumeNum` matches meta.Consume. `type` could be renamed as well, but it already says roughly what it is, so I'm leaving it alone to keep the change small. I'm not extracting helpers or restructuring the if/else chain here, even though the branches are long. A pure rename keeps review trivial and carries no behavioural risk. Mixing refactoring into it would make the sibling renames in the other views inconsistent in scope.

Every use has to move together, or the code won't compile. That means the TryGetValue out variable, the assignment, and the Add in both places. It means every selectedIndex comparison and the CheckWaitLockRed argument. It means the second TryParse output and the String.Format argument. Each of the two `temp` declarations sits in a separate method scope, so reusing `effectData` in both is fine. I need to check that no new name shadows an existing field or parameter in those methods. I don't think `effectData` or `ctBoxState` clash with anything, but I'll confirm when I compile. The comments about the state value doubling as the controller page, and about a failed parse skipping the confirmation, still hold. They don't mention the old names, so they stay as they are.

For edge cases, behaviour must be identical. A failed parse still leaves `consumeNum` at 0 and takes the direct-open path. The controller's selectedIndex is still set before `info` is fetched and before the branches are evaluated. The effect data is still created on first sight of an item and reused afterwards.

Testing is mainly compilation plus a quick manual pass. Open the tab with boxes in each state and confirm the lock text, the wait red point, the load progress bar and its effect, and the reward transition all still appear. Trigger an insert and an open to see the ShowBoxInsert and ShowBoxOpen effects. Unlocking a slot whose Consume is configured should still show the confirmation with the right amount and item name. A slot with an unparsable or zero consume should open directly.